The shared catalog data test creates a new theme through `themes.AddNew` and checks that it appears in `ThemeList`. It never checks that the program can load that theme again by its ID. The test should show that a newly added theme can also be loaded back by its ID, so this path is covered before the title graphic steps use the theme.

Right now the test adds "Theme " plus the key through `themes.AddNew`. It gets the ID back through `MM.clsThemeBase.SearchID` by name, and then only asserts that `ThemeList` contains a row with that ID and name. The list check proves the row exists. It does not prove the theme object can load a record by that ID, and the later title graphic steps depend on the theme. I want one more assertion that `themes.Load(themeID)` returns True, placed right after the list check and before the specification insert. That way a loading failure shows up at the theme step and not later as a confusing title graphic failure.

I am asserting the Boolean result here instead of adding field-by-field comparisons. The list check already covers the name. Other tests are being cleaned up at the same time, and in those the theme setup no longer inserts a "notThemeable" row. So this test should probably rely only on the theme it creates itself, which it already does.